Spin animations look up the anticipation feature by a fixed id, but AnticipationFeatureSet does not report one, so the lookup finds nothing and no anticipation plays. The feature set should answer to the id "AnticipationFeature" so that spins can find it and show anticipation.

AnticipationFeatureSet derives from FeatureSetBase and currently only offers its constructors and a CreateFeatureDetector hook. It does not provide its own Id, so it keeps whatever the base gives it. The spin animations ask for anticipation by the id "AnticipationFeature", and that probably does not match the inherited value. I will override Id as an expression-bodied property that returns that literal. This puts the id on the class itself, so every instance reports it no matter which constructor built it, and I will not need to pass it in through the constructors or a config.

I still need to check that FeatureSetBase declares Id as virtual or abstract with a string type. I also need to find where the animations hold their copy of the string, because the two must match exactly and are case-sensitive. If subclasses of AnticipationFeatureSet exist, they will inherit the id, which is probably what we want. A test should build the set with each constructor and assert that Id is "AnticipationFeature". It should also confirm that a registry lookup by that string returns this set.